This service code has small bits of noise that make it harder to read and raise compiler warnings. There is a redundant ToString on a value that is already a string, a local that stores a return value nobody uses, and a throwaway boolean around the timer check. Tidy these up without changing behaviour, so the code reads clearly and builds with fewer warnings.

In the alias-counting loop, e is already a String, so calling e.ToString() to index emailTable does nothing extra. I can use e directly on both sides. In the member creation branch, the result of livedomain.CreateMember is put into a local res that nothing in that block reads, which probably draws an unused-variable warning. I drop the assignment and keep the call, because the call is what creates the member. Both of these keep behaviour as it is.

In the timer startup, def is set to _timer == null and is only read once, as !def. Checking _timer != null directly reads more plainly. The logic stays the same: when the timer exists it logs "1 timer not null", otherwise it throws with errorMessage, and _timer.Start() still runs after that. Since this is a pure cleanup there is no new behaviour to test. Existing tests, or a manual run, should show the same email counts, the same member creation, and the same timer start or exception as before.